The data-type enum members have been renamed across the project: STRING becomes String, CHAR becomes Char, CHARZ becomes Zc, and NESTED becomes Aval. The ⎕SSCOMPRESS implementation still uses the old names and will not build against the renamed enum. It has to be brought in line so the project compiles and the function behaves as before.

⎕SSCOMPRESS checks avRight.Type in three places. The first is the early return when the left boolean has a single element. The second is the switch that accepts character or Zc vectors (rank 1 or less) and strings. The third is the final choice between returning a new Aval string or Aval.MakeChars. All three still refer to DT.STRING, and the switch also refers to DT.CHAR and DT.CHARZ. Those names go away with the enum rename, so this file breaks the build.

The fix is a mechanical rename: STRING becomes String, CHAR becomes Char, CHARZ becomes Zc. I keep the logic and error messages exactly as they are, and I don't add helpers such as an "is character" predicate, to stay consistent with the other callers being updated the same way. One thing to check: an older file had a DT.CHAR8 case that now maps to Zc, so I'll search for any other leftover old names. A test should confirm that string input still returns a string, that char and Zc input returns chars, and that a rank-2 char argument still raises RankError.